The beam uniform-load component needs to accept beam, frame, cable or tendon elements from the structure model and load them. Its host check still expects the old beam wrapper type. Beams are now passed between components under a single wrapper type, and the load component should work with whatever those components output.

Right now the UDL branch tests whether `host` is a `GH_StructuralBeam` and whether it is valid. If so, it unwraps `.Value` and passes it to `pelnoVan.allocateLoadBeamUDL`, along with the load case, the Local or Global axis reference, the direction, `p * val` and the eccentricity. Beams are now wrapped in one common goo, `GH_StructBeam`, which wraps `IStructBeam`. The tendon-force and target-force components are being moved to that type too. After that, the old type check here probably never matches the wrapper other components produce, so the branch is probably skipped for beams.

I change the type test, the cast and the unwrap to `GH_StructBeam` and leave the rest of the call as it is. This assumes `allocateLoadBeamUDL` accepts an `IStructBeam`; I still need to confirm that signature. The branches earlier in the method, which return before this check, stay as they are. I also need to search the project for any remaining uses of `GH_StructuralBeam`. A test should feed in a valid beam wrapper and check two things: that exactly one `GH_StructLoad` comes out, and that its ID is recorded in `mExistData`.